Saved URL shortcuts break when the URL contains a comma. When a shortcut is reopened, the URL comes back cut off or split into the wrong fields. The URL check in the dialog also accepts malformed addresses such as "https:abc" or "http:/x". The wrong number of characters is then stripped from them later. URLs with commas should survive a round trip, and only addresses starting with "https://" or "http://" should be accepted.

When the dialog loads existing intent data, it splits IntentData on every single comma. Any comma inside the URL therefore produces extra array entries and shifts or truncates the pieces read from temp_Arry. I'll split on the comma-plus-quote separator instead, so only real field boundaries break the string. That assumes every field after the first begins with a quote, so I need to confirm against whatever writes IntentData. The other parsing helper has the same weakness, so I'll cap its Split at three pieces. Any extra delimiters then stay inside the last piece instead of creating new entries.

The URL check takes the first six characters and compares them with "https:" or "http:/". That accepts strings the later stripping cannot handle correctly, because UrlType 0 strips 8 characters and UrlType 1 strips 7. I'll test the whole text with an ordinal StartsWith against the full "https://" and "http://" prefixes. Ordinal comparison keeps the case-sensitive behaviour that Equals already had. The length-below-six guard stays as it is, so input of six or seven characters gets past it, and only the seven-character "http://" can pass a prefix test. Where that ends up in the else branch still needs a look to make sure it shows the error style. Tests should cover a URL with commas reloading intact, "https:abc" being rejected, "http://a" giving UrlType 1 and "https://a" giving UrlType 0.